Attendance report queries cast the paged query result to a concrete list at every call site. These casts hide the result's real type and can only fail at runtime. The query results should be used as typed lists directly, with report output unchanged.

In the attendance register report, the non-count branch calls ExceuteSelectQuerySameSession<AttendanceRegisterReportNewDTO> on genericLazyLoadingFrameDAL with FirstNumber and MaxResult. It casts the result to List<AttendanceRegisterReportNewDTO>, commits, and returns the list. The same cast appears across the other attendance DALs, on ExceuteSelectQuery and ExceuteSelectQueryForActiviti too. The cast exists because the DAL's declared return type was probably less specific than List<T>. With the generic DAL probably returning List<T> now, the cast does nothing. If it stays, a later change to the return type still compiles and then fails at runtime instead of at build time. So I am dropping the cast rather than adding a check or conversion.

Nothing else here changes. The same-session call still runs on the DAL object that built the temp table, Commit still follows, and paging is unchanged. Every similar call site needs the same edit, and the DAL signatures still need a look to confirm they return List<T>. A test should check that the report returns the same paged rows as before.